The ship's booster throws once it collects more booster pickups than it has upgrade entries. Each pickup raises the level without any bound, and the next lookup into Upgrades runs past the end. Separately, AnimateThrusters fails at startup when one of its configured thrusters has no target transform. Extra pickups should keep the top speed and be consumed normally, and a thruster left without a target should not stop the others from animating. The ship test should cover both situations.

Today BoosterPack.OnUpgrade does `upgradeLevel += 1` straight on the field. That skips the UpgradeLevel setter, and even the setter only clamps to 0 through 6. It then reads Upgrades[upgradeLevel] for the new speed, so any pickup past the last entry throws. Routing the increment through the setter alone is not enough, because 6 has nothing to do with how many entries a given ship has. I'll clamp to Upgrades.Length - 1 and assign through UpgradeLevel. Entry 0 stays the starting speed, and pickups at the cap just reapply the last speed.

In AnimateThrusters, the startup loop copies Thrusters[i].target.localScale into origScale unconditionally, which fails on a thruster with no target assigned. I'll guard that assignment on target. The per-frame code that scales the target and tints the flicker material probably touches target and mat too. It still needs a look so that an empty entry doesn't fail later instead.

For the ship test, I'll drop a second pickup, cloned from the first, at z = 2.5, just behind the existing one. After the run, speed should still be 900 and UpgradeLevel should be 1, which means the test's Upgrades list probably has two entries. Both pickups should be gone. I'll also add a second thruster with only an empty Flicker and no target. The existing assertions on the first thruster's scale and tint then show that the empty entry doesn't break it.